The chart tests lean on TransactorWC. The rollback test pins the transactor's own contract, and a save helper copies what the widget is assumed to do on save. Neither tests what a user actually triggers. The suite should cover the widget's real behaviour without depending on that wrapper.

This file has a Fact that runs TransactorWC.Run. Its process saves a ChartTypeGroup named "Rolled back group" and then throws "stop here". The test asserts that Run returns false, that the error comes back as "stop here", that the group still got an id, and that no row with that name is left. That checks the transactor, not anything in personal charts. The widget tests' Save helper wraps BaseFacadeWC in the same transactor, so the test guarding it only makes sense while that wrapper is in use. I am probably moving away from it, so I drop the rollback test and the DBMapper.Service using. Before that I need to confirm nothing else in this file still needs that namespace, or it will stop compiling.

In the widget tests, fixtures can be saved directly through BaseFacadeWC<ChartItem>.Instance.Save with the service's connection and a null transaction. No transaction is needed for test setup. I replace the test that copied the widget's save with one that drives the widget itself. A small DataGridView subclass raises OnCellMouseDoubleClick the way a user's left double-click does. The new test should show that a double-click on the cRequired cell stores the next status in personal.chart_items for the employee and type 5, and that the grid then shows it. It should also clean up those rows afterwards.